The Android view's copy-link handler names the clipboard service resolver through a `Mobile.Core...` path that probably no longer points to where the resolver lives. That likely breaks the build, and with it copying a link's address to the clipboard. The handler should reach the resolver again and copy and confirm links as before.

Right now the handler removes every "mailto:" from the span's URL. It then resolves ICopyTextToClipboardService through Mobile.Core.Framework.Extension.Application.Resolver.Instance, copies the text, and shows a long toast built from MobileStrings._0_WasCopiedToClipboard. The resolver probably sits under a root Core.Framework namespace, not under Mobile, so that path no longer names it. Dropping the "Mobile." prefix alone is risky. Inside Mobile.Droid.miriNex.Views, the compiler looks up "Core" through the enclosing namespaces before the root, so any Mobile.Core or Mobile.Droid.Core namespace would capture it. Prefixing global:: pins the lookup to the root. It also matches the global::Android.Widget.Toast call beside it, which is why I prefer it to adding a using alias for one call.

The behaviour stays the same. The mailto stripping is untouched, and a null URL still reaches CopyToClipboard as it does now. Other files that name the resolver through the same Mobile.Core path still need a look, because namespaces elsewhere are moving too. A check should confirm that the project compiles. It should also confirm that copying a "mailto:name@host" link puts "name@host" on the clipboard and shows the toast.